The signature verification call currently reports success for any signed value that verifies on its own, even if the document property, seal data, signing method or signing time passed by the caller belong to a different signing. Verification should succeed only when the signed value was made for exactly those inputs; otherwise it should return the existing verify-failure code.

Right now the method checks the PIN when online, builds a GBSign and returns the result of ses.OES_Verify on the decoded puchSignValue. puchDocProperty, puchSealData, puchSignMethod and puchSignDateTime are accepted but never used, so they have no effect on the result. To tie the result to them, I parse the decoded value as a V4 SeSign and its ToSign as a TbsSign. I then require four matches: the property string equals puchDocProperty, TimeInfo.TimeString equals puchSignDateTime, the encoded Eseal equals the decoded puchSealData byte for byte, and puchSignMethod maps to the same algorithm as SignatureAlgId. OES_Verify still has to pass. I compare algorithms through GBUtil.ToCertAlgorithm on both sides so the comparison does not depend on how each side spells the identifier.

I keep the field checks ahead of OES_Verify in a short-circuit, so a mismatch skips the cryptographic call and returns E0x05100006 as before. Input that cannot be parsed as a V4 structure will throw, and the existing catch block handles it. The string comparisons are exact, with no trimming or time-format normalisation. Tests should pin down that a matching set verifies, and that changing each one of the four fields alone yields E0x05100006.